A template set saved to XML does not get its Select, Update, Insert and Delete settings back when it is loaded again. Those settings seem to fall back to their defaults, so user customisations of the CRUD templates are lost between sessions. Saving and then loading should restore every child setting.

TemplateSet's FromXml reuses the child settings objects the constructor created and calls LoadFromXml on each one. It looks up each child's element by the property name: "Select", "Update", "Insert" and "Delete". Each child's ToXml, however, writes its own element name. Those names are "settings", "SqlHelper", "XmlOptions", and for Insert a name fetched through ResourceStrings.GetString(68648). Why the names are so unlike the properties is unclear. Because of the mismatch, element.Element returns null, and each child probably either ignores the input or keeps its defaults. That is why the settings never make the round trip.

I will change the reader to use the names the writers produce. Renaming the writers instead would probably make files already saved unreadable. For Insert I have to make the same ResourceStrings call that its ToXml makes, not a literal copy of the name. I still need to check each child's ToXml to confirm these exact names, and check how LoadFromXml handles a null element, since a file missing one child should still load. A test should build a set with non-default values in all four children, call ToXml, reconstruct the set from that element, and assert each child's values match.